Objects loaded with fillListFromDB do not get the row number that Add gives each object, so lists filled from a query differ from lists built by hand. Loaded objects should be numbered exactly as Add numbers them, whether or not the list is cleared first.

Today fillListFromDB optionally clears the list, creates a T for each row, calls fillFromDataRow and then puts the object straight into lObject with lObject.Add. That skips the class's own Add, which is where an object gets its row number. Code that relies on that number, probably a dialog listing rows by index, sees unnumbered objects whenever the list came from the database. The fix is to call Add(oObject) instead. I could set the number inline in the loop, but that would copy Add's logic and let the two drift apart. Add is the one place that defines what adding means.

I also need to update the doc comment to say loaded objects get their row number the way Add gives it. The numbering when bLeeren is false, appending to existing entries, should follow whatever Add already does, but I still need to check how Add computes the number. A test should fill a list from a fake query with several rows and check that each row number matches what successive Add calls would give. It should also cover a second fill with and without bLeeren.